Stopping a ContentDBEvent does not reliably unregister what Listen registered with the message port. If handlers are added to or removed from EventReceived after Listen, or Listen is called twice, stale handlers stay in the port's process-wide handler list and keep firing. A failure during finalization can also escape the finalizer thread. Stopping should remove exactly what was registered, and the finalizer must never throw.

Listen passes EventReceived to dbPort.AddCallback. That is a snapshot of the multicast delegate at that moment. StopListening later calls RemoveCallback with whatever EventReceived holds then. If subscribers changed in between, the two delegates differ, so the removal probably misses and the original snapshot stays in the port's handler list. The comment notes that this list is static and shared by every port in the process, so the leaked handlers keep receiving messages from any port. Calling Listen twice registers a second snapshot and gets the same duplication. I will keep the exact delegate handed to AddCallback in a field. On a repeat Listen I remove the previous one before adding the new one. StopListening removes the stored delegate and clears the field. Comparing against the live EventReceived cannot work, because an event can change at any time.

The finalizer calls Dispose, which goes through StopListening. When the port fails to stop, that can throw InvalidOperationException. An exception on the finalizer thread can bring down the process, so I catch it there. The comment says StopListening already logs the failure, which I should confirm. After a failed stop the stored delegate stays set, so a later retry can still remove it.

Tests should pin down three cases. Subscribe, Listen, add a second handler, then stop: the port must hold no leftover handlers. A double Listen must leave a single registration. A finalizer whose stop fails must not throw.